When a parking spot is voided ("作废") and the operation fails, the page still redirects as though it succeeded, so the user never learns the spot was not voided. A failure should show the alert "作废车位失败,请稍后再试！" and return the user to the spot's page.

At the end of the void handler, the code builds `DProductLock` for the garage product and calls `nUnLockProduct`. It assigns that return value to `nResult`, then always calls `Response.Redirect` to the waitandredirect page for Parkingspot.aspx. `nResult` probably already holds the outcome of the earlier void step. Overwriting it with the unlock result discards that outcome, and nothing checks it anyway. That is why a failed void looks like a success.

I'll store the unlock return in a separate local, `nUnLockResult`, so `nResult` keeps its earlier value. Before redirecting, I'll check `nResult < 0`. On failure I'll write a script that alerts the message and sends the browser to the same waitandredirect URL, then return. A server-side `Response.Redirect` would drop the alert, so I use the script instead. The URL keeps the existing space after `nParkingID=`, as the current redirect does.

Two things still need a look. First, confirm what `nResult` holds at this point and that negative values mean failure. Second, decide whether a failed unlock should also be reported. A test should force a negative result and check that the alert script is written and no redirect happens. Success should still redirect as before.